The knight's card pack in the shop is handed out for free, and with its scripted onboarding contents, even when no onboarding pack step is guiding the player to it. Outside such a step it should show and charge its normal price and draw from its own loot table.

The onboarding test for the CardManagementIntro step currently buys pack_shop_knight and then expects the player's gems to be unchanged when checking that onboarding_collect_quest_rewards and onboarding_card_management_intro are completed. That expectation bakes in the bug. The free, scripted treatment is probably applied whenever the pack is bought during the tutorial, rather than only while a pack step is active. CardManagementIntro only tells of the deck and the shop. No pack step leads to this purchase, so the pack should cost its price. I'll correct the scoping of the pack handling elsewhere and keep the tutorial flow as it is.

In this test, the completion check becomes gems - 30, and the comment notes that no pack step guides to the pack. A separate test should boot just past the map intro and open the shop. It should check that the knight pack's inset reads "30", buy it, and confirm the gems drop from 50 to 20 on both client and server. It should also check that the new cards are card_shop_knight_ draws and that no card_knight_fury appears. Whether a pack step that is actually active still gives the guided pack should get its own look.